After a staff member is deleted, the staff job history endpoints still return that person's job history rows, because only the history row's own deleted flag is checked. A deleted staff member's history should drop out of the default listings and still be reachable when deleted records are asked for.

GetQuery in StaffJobHistoryService filters history rows on their own DelFg, unless includeDeleted is set, and optionally on staffId. It then joins to _context.Staff with no filter on the staff side. Deleting a staff member apparently soft-deletes only the staff row, leaving its histories live, so they keep showing up in getAllPaginated and GetAll. The cleanest fix is to put the same includeDeleted-or-not-DelFg condition on the Staff source of the join. The inner join then drops orphaned rows in the default case and keeps them when includeDeleted is true. I prefer this to cascading the soft delete onto history rows, which would change the stored data. I also update the summary comment to state the new rule.

A test should delete a staff member with one history row and check three things. getAllPaginated filtered by that StaffId returns nothing. GetAll has no row with that StaffId. Setting IncludeDeleted brings back exactly one row.